When connecting to the SMTP server fails (refused, timed out, or rejected by the proxy), the socket is not cleaned up the way it is when the greeting fails. Failures during connect should get the same handling and release as greeting failures.

The method builds a ProxySocket and sets its Timeout. It then calls socket.Connect(host, _port), and only after that sets greeted to false and opens the try block that reads the greeting into the 2000-byte buffer. The handling tied to that try, which probably closes the socket when greeted is still false, therefore never runs if Connect throws. The socket is left open and the exception goes straight out of the method. I will move the Connect call inside the existing try, just after greeted is declared. That puts a connect failure on the same path as a greeting failure. I considered giving Connect its own try/catch, but that would copy the cleanup logic, and the greeted flag already guards it.

Sibling validators in this namespace use the same pattern. They need the same reordering, including the one that uses BeginConnect, waits, and then calls EndConnect: all of those steps belong inside the try. I still need to check what the catch or finally does with exceptions. If it maps them to a result or rewraps them, connect errors will now take that route too, and callers should expect it. A test should connect to an unreachable port and confirm that the socket is closed and the failure surfaces as it does for a greeting failure. A normal connect-and-greet case should behave as before.